The attendance form decides whether the extra agent condition already begins with a leading "and" using its own one-off regular expression. Meanwhile, the customise tools already have a word-start check for SQL statements. The value-quoting rule for "select" commands is also copied in two places. I want one shared implementation of each rule, so the same condition text is always treated the same way.

Right now, when AgCnd is not blank, the form tests it against `^\s*and\b`, ignoring case. If that fails, the form wraps the condition as " AND (…)" before adding it to the Agents query. StatementsTools already has StartsWithWord, which checks for the word followed by either the end of the text or a character that is not a letter, digit or underscore. That is the same idea as the regex's `\b`, but the method is private. I make it internal and call it on the trimmed, lower-invariant text, which covers the `\s*` and IgnoreCase parts. The form then no longer needs System.Text.RegularExpressions. The two tools that repeat "quote and escape the value if the statement contains select" get one internal helper in StatementsTools in place of their inline copies.

A test should check these cases:
- "and x=1", "  AND(x)" and a bare "and" are left alone.
- "x=1" and "andrew=1" get wrapped.
- An empty condition stays empty.
- In the tools, a value containing a quote is doubled and quoted only when the statement contains "select", whatever its case.